The local in RotationXYbyAnyDegrees is named NewOne, which says nothing about what it holds. The helper should be as easy to read as the drawing code now being tidied around it, with behaviour left exactly as it is.

RotationXYbyAnyDegrees takes the offset of point from center and builds a new Vector3 from the usual cosine/sine formulas for X and Y, converting degrees to radians. It keeps point.Z, adds center back, and returns the result. The only problem is the name NewOne, which gives no hint that it holds the rotated point. Other drawing code that uses these vectors is getting the same treatment, with long1, long2 and size1 becoming descriptive names, so this helper should match. I'll call it rotated, since that says what it holds without going into the math.

This is a rename of a local variable and nothing else. The formula, the way Z is kept and the re-centering stay exactly the same, and the signature does not change, so no caller needs to be edited. If a test exists or is added, it should check that rotating a point by 90 degrees about some center gives the expected X and Y, keeps Z, and returns the same result as before the rename.